Three places in the PPID instrument code show up to 20 rows from the log data table. Each one takes the first 20 rows, so the oldest entries appear and recent activity is hidden once a log grows past 20 rows. They should show the 20 most recent rows instead, newest first.

In each of the three places, the loop runs j from 0 to 19, reads row j of logdata.DataTable, and stops when j reaches Rows.Count. That is the first twenty rows. If the table stores entries in the order they were logged, which seems likely, these are the oldest ones. I'll count backwards from the end instead. The index becomes Rows.Count - 1 - j, and the loop stops when the index drops below zero. This keeps the limit of 20. It gives newest-first order with no copying, sorting or reversing of the table.

The edge cases are an empty table, where the index starts at -1 and the loop exits at once, and a table with fewer than 20 rows, where every row is shown. The three loops are near copies of each other, so all three need the same fix. A test should build a log with more than 20 rows and check two things: the first output entry is the last row, and the oldest rows beyond the twentieth are left out. I still need to confirm that the rows really are stored oldest first.